A few helpers in the Models code carry needless ceremony. The email check stores a temporary, GenerateToken keeps a one-use length variable written in hex, and the join builds an array and a list before joining. Clean these up so they read plainly, with identical behaviour.

The email validator builds a MailAddress into a local and then compares its Address to the input. GenerateToken declares a length of 0x40 only to size a byte array. The last helper collects pieces in a list, then calls ToArray().ToList() before handing them to string.Join. None of this changes results. The hex literal hides that the token comes from 64 random bytes, and the round trip copies the collection twice for nothing. I inline the validator expression and write the array size as 64. I pass pieces straight to string.Join, whose IEnumerable<string> overload gives the same joined output.

The catch-all in the validator still turns bad input into false. The token still goes through the same Replace on the StringTable entries and ToLower. The separator still comes from LocalizedText905. Tests should pin a valid and an invalid address, a token of stable length, and the joined output for several pieces, which must match what it gives today.